The feed list code uses enum names that don't say what they mean. A feed of type "Podcast" is drawn with the audio-folder image, so it is really a local folder. The view chosen when a user opens a feed is called "Primary", which hides that the view is picked per feed. The OPML and RSS type names are uneven too. The project should use clear, consistent names for feed types, feed view types and player options everywhere. That way the code reads correctly, and no one confuses a local folder with a podcast feed.

In this feed list control, opening the selected feed happens in two places: pressing Return (when Select is set, SelectedIndex isn't -1 and m_IsLocalKeyUp is true) and clicking an item body. Both call Select(SelectedFeed, FeedViewType.Primary). The item renderer picks the primary image from feed.Type. FeedType.Podcast gets the audio-folder or sub-folder image, Opml gets the OPML image, and OrderedRss or UnorderedRss go through GetFeedImageFor. The enums are being renamed project-wide. Podcast becomes LocalFolder, Opml becomes OPMLFeed, and the two RSS kinds become RSSFeed and RSSFeedWithPodcasts. In FeedViewType, Primary becomes Auto, while Podcasts and Enclosures become Tracks and Web becomes RSS. PlayerIntegration and Track.StreamType get renamed too. Once the old members are gone, this file won't build until its uses follow.

I could keep the old names as aliases, but then two names would exist for the same thing, and the misleading ones would keep spreading. So I'm switching every use. The RSS check is an OR of both kinds, so which old name maps to which new one doesn't change this branch. I still need to look at how the Select handler resolves Auto, so that Return and click open the same view as before. A test should check that Return and body click both open the selected feed in its automatically chosen view. It should also check that local-folder, OPML and both RSS feed types still get the same images, including sub-feeds and the go-up entry.